Cancelling an invoice that is both posted to accounting and split into installments goes wrong. The user is asked whether to delete the accounting entry. If they confirm, the voucher is deleted and the document's accounting link is cleared and saved. Only after that does the installment check refuse the cancel. The document is left half-changed. Such invoices should be refused with the installment message before any accounting data is touched, and the same should hold in the other cancel screen.

Printing, or opening the record-info box, for a document that cannot be found currently crashes. Any other failure during cancel is silently swallowed.

Today the cancel handler runs its checks in a fixed order. After the locked-date check, it asks about `belge.Muhasebelesti == true`. If the user chooses "Sil.", it deletes the voucher, sets `Muhasebelesti` to false and `MuhasebeFisId` to 0, and calls `db.SaveChanges()` at once. The installment check comes further down. The existing comment already admits the problem: if the installment check then stops the cancel, the voucher is gone and the link is cleared. For a document with `Taksitlendirildi == true`, the user gets a confirmation and a destructive save, and then a refusal.

The root cause is the ordering: a destructive, committed step runs ahead of a guard that can still abort. I could move the installment check above the accounting block. That means relocating a block whose exact position I would need to check in both forms. The smaller change is to make the accounting branch skip installment documents: `Muhasebelesti == true && Taksitlendirildi != true`. The installment guard below still fires, shows its message and returns, and nothing has been saved. I use `!= true` rather than `== false` because the column is nullable. A null `Taksitlendirildi` means the document was not split, and it should still get the accounting prompt as before.

The other cancel screen has the same pattern on `secili.belge`, with the same installment return after it. It needs the same condition, or the bug survives there. In both places the comments that describe the old hazard become wrong. I will rewrite them to say that installment documents never reach the accounting deletion, so when the guard stops the cancel nothing has changed yet.

While I am in this file, two print handlers load `kayit` with `FirstOrDefault()` and dereference it straight away to bump `YazdirlimaSayisi`. A missing row throws a null reference before the print form opens. I will wrap the counter update and `SaveChanges` in a `kayit != null` check and keep the null-to-1 first-print logic intact. The print form still opens afterwards, as it does now. The record-info handler has the same weakness with `belge`, so I will return early if it is null. The bare `catch {}` around cancel hides real failures. I will catch the exception and show it through `FormMesaj.ShowBox` with the error type, so problems become visible instead of leaving the user guessing.

Edge cases to keep in mind:
- A posted document whose `Taksitlendirildi` is false or null still gets the accounting prompt and deletion as before.
- A split document that is not posted already skips the accounting block, so it is unaffected.
- A document that is both split and posted now gets only the installment message. The user must cancel the installments first, and the accounting entry survives until then. That is the intended outcome.
- Any steps after the installment guard, such as the `SozlesmeId` handling in the other screen, still run only for non-split documents.

Tests should pin down the following:
- Cancelling a posted, split invoice leaves `Muhasebelesti` true, leaves `MuhasebeFisId` unchanged and keeps the voucher, while showing the installment message.
- A posted, unsplit invoice still prompts, and on "Sil." clears the link.
- Printing a nonexistent `belgeid` does not throw.
- Printing the same document twice takes the count from null to 1 and then to 2.
- The record-info action on a missing document returns quietly.